When a unit has more targets than its MaxTargets, the attack-ready state it records lists every target, not just the ones that were actually hit. Anything reading that state gets the wrong victims. It should hold exactly the victims that were attacked.

Right now the attack loop walks `attacker.targets.Targets` and calls `AttackEntity` only while `attacks < attacker.attackDamage.MaxTargets`. Afterwards, though, it hands the whole `Targets` collection to `AddAttackReady`. Whenever the prioritizer supplies more targets than MaxTargets, consumers of attack-ready see victims that took no damage. It is also a little fragile to pass along the same collection that `RemoveTargets` is about to drop.

I'll gather the victims into a new `List<GameEntity>` as each one is attacked and pass that list instead. The list gets filled in the same order the prioritizer sorted them, so any per-victim logic downstream keeps that order. This needs a `System.Collections.Generic` using. I'm assuming `AddAttackReady` accepts a `List<GameEntity>`, and its parameter type still needs checking. A test should give an attacker more targets than MaxTargets and check that attack-ready holds only the first MaxTargets, in order. It should also cover a case with fewer targets than the cap.